The launcher's main form is hard to follow because several locals and a field have names that do not match what they hold. The field holding the executing assembly's name is called m_ProcessPath, the update code uses exe2 for two unrelated file names, the command-line array is misspelled, and the option parser uses lineLastIndex and pString for the first space and the option token. The names should describe their contents so that future changes to updating, startup and option parsing are less error-prone. Behaviour must stay exactly the same.

The form keeps an AssemblyName in a field called m_ProcessPath. MainMenu_Load fills it from Assembly.GetExecutingAssembly().GetName(). It is then used as a run-once guard against Mono raising Load a second time, its Name is passed to Process.GetProcessesByName, its Version feeds LVersion.Text, and the update check compares it with gitReleaseData.FileVersion. None of these is a path, so the name misleads anyone reading the update or startup code. I am renaming it to m_AssemblyName. It is private, so only this class should reference it, but I will search the project to confirm nothing else uses it.

exe2 is the worst case because it means two different things. In the restart branch it holds the current executable's file name with "Old" stripped out, which is the new executable to relaunch. In the settings and update path it holds the file name without extension plus "Old.exe", the backup copy that gets deleted, written and then launched with -justdoupdate. These are separate methods, so there is no actual collision, but using the same name for opposite ideas invites mistakes. I am calling them newExe and oldExe. In the update branch, exe2 is declared near the settings code and used further down for the WriteAllBytes and FileName assignments. Every one of those uses has to become oldExe, or the code will not compile or will pick up the wrong variable.

In the option-file reader, lineLastIndex comes from line.IndexOf(" "), which finds the first space, not the last. pString is the leading option token. firstSpaceIndex and option describe them correctly. The token is also used in the -gametype case to build modeType, so that interpolation has to be updated too. The ternary stays unchanged: if firstSpaceIndex > 0 the token is cut there, otherwise the whole line is used. That means a line beginning with a space, where the index is 0, still falls back to the full line, as it does now. The -gametype branch still calls line.IndexOf(" ") again on its own. I am leaving that call alone because this is a rename and not a cleanup of logic.

ExcecuctableArgs is a typo. I am renaming it to ExecutableArgs in all three places: the declaration, the foreach that rebuilds quoted arguments for the elevated restart, and the ProcessStartUp call.

I am renaming rather than restructuring, for example pulling the Old.exe naming into a helper, so that behaviour cannot change and the edit is easy to review. All of these are locals or a private field, so nothing outside the class should be affected beyond confirming that the field is not used elsewhere through reflection or a partial class file. The designer-generated part of the form is worth a quick search for the same reason.

Since the intent is identical behaviour, a test should check that it is preserved. The project should build cleanly. The option parser should give the same LaunchArgs for a sample file that includes -gametype with arguments and a bare option. The version label should still show the four-part assembly version. If practical, running the update flow should still create and then remove the Old.exe copy.